The shared entities converter can only turn stored main products into models. It cannot handle a single product with one particular container, a draft (temporary) product and container, or quarantine products. The container wizard and the scanning flows need these, so they either map things their own way or cannot map them at all. A draft should come out as the same model a stored product would, with its barcode treated as the user's own and its linked document kept. Quarantine items should convert exactly as local storage converts them, so all screens agree.

Today `EntitiesConverterHelper` holds a `DataRepository` and converts main products in bulk. There is also a support region. It has nothing for a single product paired with one container, nothing for `TempProduct`/`TempContainer` drafts, and nothing for quarantine entities. `LocalStorage` already has the single-container and quarantine conversions. The wizard and scan managers are probably built against `IEntitiesConverterHelper`, so the gap sits at the helper, not in the mapping itself.

I could copy the mapping into the helper, but that would give two versions that drift apart. Instead I'll hold a `LocalStorage` instance and delegate to it. For drafts I don't want a third mapping either. The temp types probably share property names with `Product` and `Container`, so I'll copy them across with a Newtonsoft serialize/deserialize round trip and then run the ordinary conversion. Before that I set the container's `GenerationRule` to `BarcodeGenerationRule.UserAlias`, because a draft's barcode was typed or scanned by the user. The doc comment says this matches what LocalStorage's draft-to-quarantine conversion does, which I should confirm. The linked document id and name are copied onto the model afterwards, since the ordinary path probably doesn't carry them. A null id becomes 0 through `GetValueOrDefault`.

Edge cases. A null draft product returns an empty `ProductModel`. The guard covers only the product. A null `tempContainer` would deserialize to null and then fail on the `GenerationRule` assignment, so I need to check that every caller always passes a container. The quarantine list conversion returns an empty product list and an empty container list when the input is null. Otherwise it calls LocalStorage once per model and collects every container into one flat list, so callers lose the grouping and have to match containers to products by id. The single quarantine conversion is a straight pass-through.

Beyond this file, the interface probably has to declare the new members, and I need to check that the wizard and scanning managers actually call them. Tests should cover the whole round trip. One test saves a draft through the wizard, edits it, and checks that both the temp product's catalogue name and the inventory item update, with `IsServerContainer` false. Another runs a multi-scan and checks that an unknown barcode becomes a non-synchable draft showing the "Not specified" name. Narrower checks worth adding: a draft's model carries the UserAlias rule and its linked document fields, a null draft product gives an empty model, and a null quarantine input gives two empty lists.